Several puzzle tests repeat the same setup: start SlidingPuzzle on EASY level 1, click Start, then solve it. That duplication makes the tests noisier and easy to let drift apart. The wanted outcome is one shared way to reach a solved puzzle, so each test states only what it checks afterwards.

At present, both the popup/medals/gallery test and the share-hold test open a Play with start("SlidingPuzzle", "EASY", "1"), run "click Start", and call solve(play, 3) inside their using block before doing their own waits and checks. The only difference comes after that point: one waits 0.5 and reads TimeMin/TimeSec, the other waits 6 and reads Min/Sec. I'll pull the shared part into a small static helper that builds the Play, starts it, solves it with 3, and returns it. Each test then wraps that returned Play in its using block exactly as before, so disposal stays the same once the helper has returned.

The order of steps must not change, because the waits and label reads depend on the puzzle already being solved. The helper should return the Play rather than take a callback, since that keeps the using pattern the tests already follow. Other tests in the file may repeat the same prefix and could move to the helper too, which still needs a look. No behaviour should change, so the existing assertions are enough as the check.